Under Mono, the test that saves a renamed Sync project to a nonexistent action leaves the process's application configuration swapped for the machine configuration. Tests that run afterwards then see the wrong configuration and misbehave. The test should leave the process configuration exactly as it found it.

Right now the test points `amc.Save` at "NoSuchAction.UPDATE" and asserts that it throws. The test cares about the record the save sends, which ends up with `ScriptGUID` as DBNull. Under Mono, the facade's SOAP client apparently resets `ConfigurationManager` to the machine configuration as a side effect. That change outlives this test, so any later test in the same process that reads app settings gets the machine's values.

I cannot easily stop the facade from doing this from inside the test. So I capture the private static `configSystem` field of `System.Configuration.ConfigurationManager` through reflection before the save, and write it back right after `Assert.ThrowsAny`. `ThrowsAny` catches the exception, so the restore line still runs. This depends on a non-public field name, which probably holds on both Mono and .NET Framework but is worth checking. The comment should explain why the restore is there. `FieldInfo` and `BindingFlags` need the `System.Reflection` import, so I'll confirm the file already has it.